The file-utilities class does not build as it stands. The two-argument routine that deletes files matching a pattern forwards to a version that takes a recursion flag, and that version does not exist. Callers need to choose whether the delete reaches only the given folder or every subfolder beneath it. Callers also have no way to count the files under a folder and all its subfolders, filtered by how the name starts and by extension, with empty values meaning "any". Both are wanted.

The existing two-argument DeleteFilesWithExtensionInDirectories calls a three-argument overload with True. No such overload exists, so the class does not compile. I'll add that overload. It starts with SearchOption.TopDirectoryOnly, switches to AllDirectories when bRecursive is set, and deletes each path that Directory.GetFiles returns. I prefer GetFiles to a lazy enumeration because GetFiles returns a complete array before any file is removed, so deleting during the loop does not interfere with the search. The two-argument form keeps its recursive meaning.

For the counting need, I'll build the pattern as the name prefix, then "*", then the extension, and take the Length of a recursive GetFiles. With both arguments empty the pattern is just "*". The extension is appended after the wildcard exactly as given, so "txt" without a dot also matches a name like "footxt". The doc comment should make that behaviour clear rather than hide it. Wildcard matching of short extensions can behave differently between runtimes, so pattern corner cases probably deserve a quick check. A path that does not exist, or a read-only or locked file during deletion, will raise. Both methods follow the file's usual Try/Catch/Throw ex style, which I'll keep for consistency even though it resets the stack trace.

Tests should use a temporary tree with nested folders. The count should cover prefix-only, extension-only and empty filters across levels. Delete with False should leave subfolder files untouched. Delete with True, and the two-argument form, should clear matches at every depth while keeping non-matching files.